The bar chart's colours cannot be configured. Fonts, header and legend settings already come from the saved bar chart configuration, but the standard bar colour, the error colour and the four alarm-limit marker colours (LoLo, Lo, Hi, HiHi) are fixed. The alarm markers are always blue, light blue, pink and red. Users who need different colours, whether for plant conventions or for readability on their displays, cannot change them. The chart should take these six colours from the saved configuration whenever the saved bar chart settings are applied, and keep the current colours otherwise.

The chart setup has two paths today. The method that applies saved settings checks that both FontName and szName in m_ConfigData.BarChartData are non-null and non-blank. If they are, it copies font, header and legend values onto C1BarChart before GenerateBarDiagrams runs, so every bar copy inherits them. If not, the designer defaults stay. StandardColor and ErrorColor are public fields with hard-coded initial values, Green and DarkGray. When InitBars builds the four limit ValueLabels on each bar's Y axis, it assigns Color.Blue, Color.LightBlue, Color.Pink and Color.Red as literals. Nothing in the configuration path touches any of these colours, so they can never be changed.

The alarm colours have to become data instead of literals. I'll add a private array, m_AlarmColors, ordered LoLo, Lo, Hi, HiHi. Its initial values are the same four colours used today, so the default behaviour doesn't change. InitBars then indexes into the array at each of the four label blocks. I prefer an array to four separate fields because the label blocks are already written in that fixed order, and a single assignment replaces all four together. In the config block I'll assign StandardColor, ErrorColor and a new m_AlarmColors from the corresponding BarChartData properties. BarChartData doesn't have those properties yet: StandardColor, ErrorColor, LoLoAlarmColor, LoAlarmColor, HiAlarmColor and HiHiAlarmColor need to be added to the configuration class. They also need to be persisted and given sensible defaults there, probably matching the current colours.

Ordering matters. The assignments sit inside the same guarded block, which runs before InitBars. So by the time the value labels are created, the array already holds the configured colours. StandardColor and ErrorColor are probably read later, by the value display or timer update. Setting them before the timer starts means the first refresh already uses them, though I should confirm where they are read. I'll extend the method comment to note that the colours feed InitBars and the value display, because those consumers are no longer obvious.

There are edge cases. If the font or name guard fails, none of the colours are applied and the field defaults remain. That matches how the other settings behave. If an older configuration file lacks the new colour entries, the loaded values could come out as Color.Empty or transparent. Markers and bars would then become invisible. Whether the configuration loader supplies defaults for missing values still needs a look. If it doesn't, I'd rather fix the defaults there than add checks here.

A test should load a configuration with distinct values for all six colours and confirm several things. The four limit labels on each generated bar carry the LoLo, Lo, Hi and HiHi colours in that order. StandardColor and ErrorColor match the configuration. With an empty FontName or szName, the colours stay Green, DarkGray, Blue, LightBlue, Pink and Red. A configuration without the new entries should be checked to make sure it still produces visible colours.